The image conversion wizard reaches the application's engine through the fully spelled-out `ObneVik.Daemon.BaseApp` path. The new burn-audio, burn-data and scan-PC wizards in the same namespace just write `BaseApp`. I want this wizard to refer to the app class the same way they do, so that all the wizards agree and build together. Its behaviour must stay exactly as it is.

This wizard reaches the engine in three places, all through `ObneVik.Daemon.BaseApp.daemonEngine`:
- When the progress page is shown, it gets the media manager, creates the convert collection, hooks the progress page up as log handler and sets it asynchronous.
- While preparing items, it gets the image catalog's root folder and asks it for a unique destination name.
- When `bAddToIC` is 1, it casts the image catalog to `IImageCatalog` and walks the converted items to add their destination images.

The new sibling wizards in the same namespace all say `BaseApp.daemonEngine`. Keeping the fully qualified form here would leave this file as the only one bound to that particular namespace path. So I am using the short name at all three sites rather than adding a using alias or keeping the long form.

Calls, casts and arguments stay as they are; only how the class is named changes. Before doing this I need to check that this file's usings make `BaseApp` resolve to the same class the other wizards use. If another type with that name is in scope, I would get an ambiguity error or, worse, a silent wrong binding. That check probably extends to other files that still use the long path.

A test should confirm that the project builds and that a conversion run behaves as before:
- the collection is created and logs to the progress page;
- destination names stay unique under the catalog root;
- converted images still land in the image catalog when adding is requested.